In the PostgreSQL profiler control, the diagram view and the compare view go by meaningless names (XZhr, iZhw), and the compare view's two methods do too (nZhR, uZhp). Anyone reading the profiler code or its tests can't tell what these types do without opening them. They should have descriptive names that say what they are and what they do, with no change in behaviour.

PgSqlProfilerControl holds a diagram view of type XZhr and a compare view of type iZhw. It calls nZhR to decide whether the current selection can be compared, and uZhp to fill the comparison when the compare view is already the current element view. The doc comments on those classes explain them clearly: one draws the plan steps as boxes and links, the other lays results side by side. The names are the only unclear part. I'll rename the types to PgSqlPlanDiagramView and PgSqlPlanCompareView, which matches the existing PgSqlPlanXmlView and PlanTopOperationsView. I'll rename the methods to CanCompare and ShowCompare, which say what the doc comment and the call site already describe. Moving the classes into files named after them keeps type and file aligned.

This has to be a pure rename. The selection rule (more than one element, all Properties with PlanNode data) and the ShowInfo fallback that calls ShowCompare stay as they are. The classes are internal, so the callers are probably limited to this control and the tests. The test file casts to and constructs XZhr in several places, so it needs the same update. I'll still grep for other references, and for any reflection or string-based lookups by type name. The existing tests already pin the behaviour through the old names: the diagram as CurrentElementView, the popup menu, hover and print. If they compile and pass unchanged apart from the names, the rename is correct.